When the cloud-show window rebuilds its columns, it unloads and then reloads its live data. After that, two cloud polling loops can end up running side by side. The old loop never stops, so requests are duplicated and the view may be updated twice. Each reload should leave exactly one polling loop running, and Unload should stop the loop it belongs to.

Today GetCloudLiveData assigns a new CancellationTokenSource to the cancellationTokenSource field and starts a loop. That loop reads this.cancellationTokenSource on every pass, both in the while condition and in the one-minute Task.Delay. Suppose Unload cancels the field and a reload quickly replaces it. An old loop still waiting in Task.Delay under the cancelled token wakes with TaskCanceledException. It then checks the while condition against the new, uncancelled source and keeps running. Another case is an old loop that is mid-request while the field is swapped. It then waits on the new token and never sees the cancellation at all. Either way it keeps polling next to the new loop.

My fix is to capture the source in a local at creation and still store it in the field, so Unload keeps cancelling through the field. The loop then checks and awaits only its own local. Old loops stop for good, and reloads still start fresh. A test should unload and reload in quick succession and confirm that only one loop keeps polling.